Several public method and member names in the service layer are misspelled, such as "Avaliable", "Compnents", "Acces" and "Departmens". This makes the API harder to search, read and autocomplete. The names should be spelled correctly everywhere, with unchanged behaviour.

The interface for department service info declares GetAvaliableServicesForDepartmentOrder(limit, offset) and SearchAvaliableServicesForDepartmentOrder(query, limit, offset). The implementing class exposes the same misspelled names, and the autocomplete view model calls them from its first load, its search and its load-more paths. I'm correcting these to "Available" and leaving the signatures and doc comments as they are. An obsolete forwarding alias would be an option, but the callers are inside this solution, so a clean rename is simpler. The same applies to GetCompnentsForServices, the CheckPermissionsAccesGrantedAsync overloads with PreCheckPermissionsAccesGrantedAsync, and DiscountDepartmensRepository.

Every implementer and call site has to move together. That includes the call to the single-permission overload inside the list overload of the permission check and the repository usage in the tests. Any remaining references elsewhere probably still need a search, including reflection or string uses. CalculteOrderServiceDiscount also looks misspelled, so I'll need to check it. A successful build is the main check. The existing tests for paging and discounts should keep passing without any change in behaviour.